The per-hex traverse distance that line-of-sight reports is wrong. For a hex that the line enters through one face and leaves at a corner, or enters at one point and ends inside, the distance comes out as some other length. In the 4105/4005 case it should be about 7.056 for 4105 and about 3.528 for 4005. Separately, when a dual-hex check finds that only the overlap ridge reaches the maximum level, no blocking hex is recorded, and the code then fails when it asks that hex for its ID. Both should give correct results, because LOS modifiers rely on them.

The traverse-distance code sorts a hex's LOS hits by intersect type. It builds filtered lists: allHexInfo2 for the plain point hits, allHexInfo3 for the CoordA hits, and allHexInfo4 for the corner hits. It then checks their counts to pick a case. In every branch, though, it reads the entries from allHexInfo, the unfiltered list for the hex. So when the filtered list has two entries, the code measures between the first two hits of the whole list. Those can be a corner hit and a face hit, or the same point twice. In the one-point case, tempLOSHitInfo2 is taken from allHexInfo[0] even after allHexInfo3 has been found and checked. The count checks are right, but the indexing does not follow them.

The fix is to read each entry from the list whose count was just checked. That means allHexInfo2 in the two-point and one-point branches, allHexInfo3 for the corner partner, and allHexInfo4 in the two-corner branch. I keep the existing structure and leave the filter calls and the branch order alone. Rewriting the function to sort hits by position along the line is tempting, but it is a bigger change, and the present case split already describes the geometry correctly.

The fallback for one point hit with no usable corner measures from the hit to the hex centre. HexCentrePos returns a Vector3 in world space. The intersect coordinates are 2D plan coordinates, so subtracting .x and .y of the world position mixes axes. As I read the layout, plan x matches the world z of the centre and plan y matches world x. So the deltas become hexCentrePos.z minus intersectCoord.x, and hexCentrePos.x minus intersectCoord.y. I still need to check this mapping against how HexCentrePos builds its vector and against the code that makes the hex line segments. If the mapping is wrong, the test value for 4005 will show it.

The second problem is in the dual-hex blocking check. When aDualInfo.baseLevel, aDualNextRidge or aOverlapRidge equals maxLevel, the code sets lastReasonCode to 1 and sets blockingHexLoc to null. It then assigns a real hex only in the sub-branches for the base level and the next ridge. If only the overlap ridge matched, blockingHexLoc stays null, and the GetHexID call on it fails. The overlap ridge lies along the dual hex, so aDualHex is the right hex to report. Making it the default before the sub-branches means the other matches still override it as they do now. I considered skipping the GetHexID call when the value is null, but that would hide the block rather than name the hex that causes it.

For edge cases, a hex touched only at a corner should still report as not traversed. That goes through IsHexLocTraversedByLOS, which I am not changing. Where more than two point hits land in one hex, the code still reaches neither count branch, and this fix does not change that. I should check whether anything downstream relied on the distorted distances, such as thresholds tuned to the old numbers. That is probably worth a search for GetHexLocTraverseDistance callers.

The tests should fix exact values in the existing LOS scenario where 4106 is touched only at the corner. They should assert about 7.056 for 4105, crossed from face 6 to the corner, and about 3.528 for 4005, crossed from its centre to face 3. The second case exercises the centre fallback and the axis mapping, and the first exercises the filtered-list indexing. A separate test for the overlap-ridge-only block, asserting the dual hex's ID as the blocker, would also be useful.